The HUD test builds the full in-game HUD scene inline: the Stage, both UI roots with their cameras, the sliders, the templates, and the main camera carrying MwHUD. The spawn tests now need that same scene, because creating a player expects the HUD to be present. Today the only copy of that setup is locked inside one test method, so other tests cannot use it. The setup should be something any test can build in one call, and the existing HUD test should keep checking the same AP, gauge and lock-on behaviour.

Right now HudShowsThePlayersApAndGaugesAndLocksOnAnEnemyInView sets up the whole stage HUD itself. It adds a disabled BaseStage. It builds UI2D with an orthographic camera and a list of empty anchors such as WeaponChargeSet, EnemyTargets and the WarningRoot children. It adds a LockTarget circle and two UISliders, made by a private static Slider helper that attaches a UISlicedSprite foreground. It builds UI3D with its camera, WeaponBtnsRoot, WingmanInfoSet and the AP label. It creates the EnemyTarget2 and EntityInfo prefabs and gives EntityInfo its label and APSlider components. Last, it makes the "Main Camera" with Camera and MwHUD, tags it MainCamera and points TrembleManager.instance.mainCamera at it. The test keeps local references to ap, circle, booster, weapon and cam as it builds them.

I want a spawn test to call EntityFactory.CreatePlayer and check the cockpit, the FCS search ranges and the weapon set. The player setup probably reaches for this HUD, so that test needs the same scene. Copying about twenty lines into SpawnTests would let the two copies drift apart. I'll move the setup into an internal static HudKit class with a Scene() method and move Slider in with it. Both test classes sit in the same assembly, so internal is enough. I'll put HudKit after HudTests in this file, next to the test it came from, instead of in a new file.

Scene() should not return a bundle of references. The HUD test then finds what it needs by path: SceneKit.Find for the AP label, the sliders and the main camera, and GameObject.Find for the circle. A return type would bind every caller to the five objects the HUD test happens to use. The spawn test needs none of them. Paths are already how this scene gets wired, so finding by path in the test also checks that the objects sit where MwHUD will look for them. Scene() keeps Slider's calls but drops their return values, and it adds the LockTarget and UILabel without keeping them.

Some things need care. The order of creation should stay the same, above all the main camera coming last, after the templates exist, because MwHUD probably looks them up when it starts. Scene() should not advance frames. The HUD test keeps its own SceneKit.Frames(1) right after the lookups, and the spawn test runs a frame itself, so each caller decides when Start runs. The TrembleManager.instance.mainCamera assignment moves into Scene() as well, so every caller gets it. I'll also remove the blank line after the frame step in the HUD test.

I have one doubt about GameObject.Find for the circle. It should resolve a hierarchy path for an active object, the same as before. SceneKit.Find is probably the better choice for consistency, but either works as long as the object is active and nothing else in the scene shares that path.

For tests, the HUD test must still pass unchanged after the lookups, which shows the extraction kept its behaviour. The new SpawnTests case then covers the shared scene: it registers the mech parts, calls HudKit.Scene(), runs a frame and creates the player. It asserts isControlPlayer, not a wingman, team 0, the cockpit under "high", sightDistance and aimingDistance equal to fcsSet.dataSet[2]'s searchRange and aimingRange, a single AssultRifle weapon, and no exceptions from EngineHost.